The archive size filter no longer builds against the shared PRIBENIXCommon library. The file-size check that turns a byte count into kilobytes, megabytes or gigabytes still refers to the unit names KiloBytes, MegaBytes and GigaBytes. The library's CurrencyMethoda enum now calls these units KB, MB and GB. Until these references follow the library's current names, the archive code cannot compile. That blocks the wider move from SPBCommon to PRIBENIXCommon. The filtering should behave exactly as it does now, only expressed with the library's current unit names.

The archive filter has two Select blocks keyed on a unit string: one checks against OPT.SizeSmallerDataCM and one against OPT.SizeLargerDataCM. In the "KB", "MB" and "GB" cases, each block calls PRIBENIXCommon.Mathematic.ConvertBytes on finfo.Length. It skips the second argument and passes a CurrencyMethoda value for the target unit. If the converted value is greater than the configured threshold, the function returns False. The code names those units KiloBytes, MegaBytes and GigaBytes. The library the project now references probably names them KB, MB and GB, so these six references fail to resolve. The same kind of rename runs through the other files in this migration: the imports switch from SPBCommon to PRIBENIXCommon, and the formatting calls move to Helper.CurrencyToString with CurrencyMethoda.Auto.

The fix that fits is to point each of the six calls at the new member names and leave the rest alone. I could add aliases back into the library's enum. That would keep two names for each unit, and the other call sites are already moving to the new spellings, so I keep the library as the single source. I leave the "B" cases as they are, the comparison operators, the thresholds and the Select structure. The intent is a compile fix, not a change in how files are filtered.

After this, I need to search the project for any other KiloBytes, MegaBytes or GigaBytes references, and for other stale CurrencyMethoda members, outside this file. I also want to confirm that ConvertBytes still accepts the argument in the same position. A test should set up a size filter for each of KB, MB and GB and try files just under, at, and just over the threshold. It should confirm the results match what the filter returned before the rename.